The critical-hit floating text script keeps a redundant field that is only ever reassigned to its own transform every frame before use. This adds clutter and a needless per-frame assignment. The movement should behave exactly the same with simpler code.

Right now CriticalHitScript declares a private Transform field, thisGameobject, and at the top of every Update it sets that field to transform. It then uses the field to read the x, y and z position and adds floatXSpeed, floatYSpeed and floatZSpeed scaled by Time.deltaTime. The field is never read outside Update, so it isn't really a cache. It just gets overwritten with the same reference each frame, and it misleadingly suggests some other object could be moved.

I'll drop the field and read transform.position directly inside the same expression. Another option would be to cache the transform once in Awake or Start. That isn't worth it here, because the goal is just to remove the indirection, not to micro-optimise the property access. The arithmetic, the speeds and their defaults stay the same. I should still check that nothing else in the project touches the field. Because it is private, that is very unlikely. A test would only need to confirm that the object still drifts by speed times deltaTime on each axis every frame.